The call-log offer that appears after calling from a phone field, and the business card scanner in Contacts, currently show up for every account, whatever its plan. Both belong to the paid tier, so an account on the free plan should get neither. After a call it should just return to the record with no call-log prompt, and Contacts should offer plain contact import without the scanner. Accounts on a paid plan keep both features exactly as they work today. This matters because the free plan must not hand out paid features.

The existing test ACallFromAPhoneFieldIsLoggedOnReturnAsACompletedTaskOfTheRecord signs alice in through Programs.SignedIn. It calls Clara Jensen's number, goes back, answers yes to the call-log prompt, and then expects a "Call log: contact Clara Jensen …" label and "TASKS (2)" on the Activities tab. That only works today because the call-log offer is shown to everyone. Once the offer depends on the plan, and every account starts on the free plan, this test would lose its prompt and fail. It needs a signed-in session whose account is on a paid plan.

I could give Programs.SignedIn a plan option, or change the seed so alice starts on a paid plan. Changing the seed would quietly move every other test onto paid behaviour and hide the free-plan default. So I'm writing a small SignedInPaid helper in this test class instead. It takes a free port and starts its own server there. Before launching the app, it has the test itself put alice's account on "Professional" through the server's plan endpoint, authenticating with the seed's API key, and it asserts NoContent so a failed setup shows up as a failure. The app never makes that call itself. The helper then runs the same sign-in commands, splits the output on the prompt marker, and skips the sign-in screens. That should mirror what SignedIn does, though I still need to check it matches exactly. The server is killed in a finally block so it doesn't outlive a failing test.

For the free-plan side, I'm adding a test that first picks a card image written from FileJobsTests.Png. A pending photo is the situation in which the scanner would otherwise be offered. On the Contacts screen it asserts that "Import contact" is present and "Business card scanner" is absent. It then places the call, checks that tel: was opened, goes back, and expects to land on DetailsPage "Clara Jensen" with no CallLogPage. Checking the screen right after back is what pins down that no prompt appears at all, rather than one appearing and being dismissed.

Other parts have to change alongside this. The app has to read the account's plan and gate both features on it. The server needs an Accounts/Plan endpoint that accepts a PUT and returns 204, with accounts defaulting to free. Programs.FreePort, Server, SignIn, Launch and NewFolder, and FileJobsTests.Png, must be reachable from this class, so their visibility probably needs a look.

Together the two tests pin down both sides: on a paid plan the call is still logged as a completed task, and on the free plan neither the call log nor the scanner appears.